The code that picks and creates the gaze tracker from the TrackingSystem setting is written out twice: once in Load and once in Restart. Any new tracker type or change to the mapping has to be made in both places, and the two could drift apart. Load should start the tracker exactly the way a restart does, so the mapping lives in one place.

Today Load checks that GazeSettings.Global.TrackingSystem lies between ITU and Generic and returns early if not. It then sets _system and creates GazeTrackerITU, GazeTrackerTET, GazeTrackerTobii or GazeTrackerGeneric (the last for both MyGaze and Generic). After that it launches the tracking monitor and loads calibration. Restart repeats the same range check and, as far as I can tell, the same if/else chain, and its comment even says it starts the tracker "as Load does". I will have Load call Restart right after its own range check. Load keeps that check, because the early return also has to skip the monitor and calibration, and Restart cannot make that decision for Load. The comment in Restart should no longer point back at Load.

One difference needs a look. Restart has its own try block. If its catch swallows a failure in a tracker constructor, Load will probably still go on to start the monitor and load calibration, where before the failure ended in Load's handler. That fits the existing note that the monitor should run even when calibration fails, but I want to confirm it. A test should check that each TrackingSystem value creates the right tracker through Load, and that an out-of-range value creates no tracker and starts no monitor.